Work order IDs are integers in the database, but the WorkOrder object carries WorkOrderID as a string. Every caller then has to convert back and forth: Convert.ToInt32 before passing the ID to a stored procedure, ToString after reading it, and a "0" string as the marker for a new split. This is noisy and easy to get wrong, and a non-numeric value only fails at run time. WorkOrderID should be an integer throughout, so IDs compare, store and pass as plain numbers.

In this data-access class, AddSplitWorkOrder treats an ID of "0" as "insert a new split" and any other value as "update that split". The split helper assigns the newly created ID back with Convert.ToString(id). IsInClosedShipment and UpdateScheduledStatusSplitWO take a string WorkOrderID and pass it straight to the stored procedure, leaving the conversion to the SQL parameter. Elsewhere, readers call ToString on the column and callers call Convert.ToInt32 on the property. The root cause is that WorkOrder.WorkOrderID is declared as a string while its source and every consumer use an int.

I could keep the string and add an int helper beside it, but that leaves two representations that can drift apart. Changing the property type is cleaner, and the compiler then flags every site that still treats it as a string. In this file that means assigning Convert.ToInt32(id) when building the new split, switching the two method signatures to int, and changing the summary wording from the string "0" to the number 0. Related code moves in the same way. The split-creation code sets the clone's ID to 0 and copies currentList.WorkOrderID without ToString. The readers use Convert.ToInt32 on the column. The history and manifest methods drop their conversions. The list Contains checks compare ints directly.

The edge cases are the sentinel and null handling. The new-record marker has to stay 0 so AddSplitWorkOrder still inserts. Rows with a DBNull WorkOrderID now leave the property at 0, not null, so that value could read as "new". Any other caller that overrides these virtual methods or still passes a string probably needs a look. A test should check that splitting returns a clone with the int ID from the insert, that an ID of 0 creates a record, and that IsInClosedShipment still reports correctly for an int ID.